The diagnosis tests start the fake SQL server script from a path resolved against the current working directory, so they break whenever the tests are run from another directory or from a path containing spaces. Nothing checks that a selected script returns its rows.

Right now the constructor of DiagnosisProcessTests launches python3 with Path.GetFullPath("sqlserver.py"). That resolves against the process's current directory, not the folder where the test assembly and its copied script sit, so a runner that starts elsewhere cannot find the script. The path also goes into the argument string unquoted, which splits it at any space. I build the path from AppDomain.CurrentDomain.BaseDirectory and wrap it in double quotes. The WorkingDirectory of the start info can stay as folder, because the script path is now absolute. The server's address is still read from word 5 of its first output line.

While I am in here, I want a test that runs a query and checks the returned data, not just the login outcome. ExecuteScriptToDataSet with a two-row union should yield "B2" at row index 1, column 0 of the first table. That pins the ordering and that at least two rows come back, though not the exact row count. The other file only loses a stray blank line.